When I import settings from a file for the text navigation, the background and text colour swatches keep showing the old colours. The imported colours are stored but not shown until the form is reopened. The swatches should reflect the imported colours right after import.

Right now the import handler opens a file dialog, calls loadSettings with the chosen file, and then shows "导入完成！". loadSettings reads backColor and textColor from the "TextNavi" section of the ini file into the fields only. Its own comment says the panels pick the colours up only when the constructor paints them afterwards. The constructor is the one caller that paints panelBackColor and panelTextColor, so after an import the swatches go stale. I could make loadSettings paint the panels itself. But the comment shows that keeping it field-only is deliberate, and the constructor may run it before the panels are ready. So I'll paint both panels in the import handler right after loadSettings, using ColorTranslator.FromHtml on the fields.

I'll also update the comment in loadSettings so it names import as the second place that paints the panels.

Edge cases: if the file has no colour keys, the fields keep their earlier values, and repainting with them does no harm. A malformed colour string would probably make FromHtml throw here at import time, just as it presumably would in the constructor.

A test should import a file with new colours and check that both panels' BackColor matches right away.